Paths on the cake do nothing at present. Holding the touch (or running in auto mode) does not move along the path, no icing gets laid, no guideline shows what is left to trace, a path never counts as finished, and hitting an obstacle does not push the player back. Previews also come up empty.

Paths should advance at the configured draw speed only while held or in auto mode. The decoration should grow behind the current position, and the guideline should shrink ahead of it. A path should finish exactly at its end, and falling back on an obstacle should stop at the start. A preview should show the full decoration. Circle paths also need a settable radius.

Right now almost every member of Path has an empty body. SetDecorator throws its argument away. Decorator and Finished are get-only auto properties that nothing ever assigns, so Decorator is always null and Finished is always false. Init, DoFrame, FallBack and the guideline helpers do nothing. CirclePath's DoFrameInternal also reaches for a frame counter and a guideline member that Path does not offer, so the class needs iFrames, a public accessor for the guideline and a Radius field.

I want one place that owns position: SetTraveledDistance. It clamps the distance to between 0 and Length. It then walks the segments to find iPoint and the leftover segTraveledDistance, stopping at Points.Length - 2 so that iPoint + 1 is always a valid index. CurrentPosition comes from MoveTowards along that segment. Init, StartOver, DoFrame, FallBack, BeginDecoration and a small Paint helper all go through it. I make Finished a computed TraveledDistance >= Length rather than a stored flag, so a fallback after finishing naturally makes the path unfinished again, and no state can drift out of sync.

On every move I rebuild the guideline mesh from scratch instead of appending to it. I could append only the newly passed points as the player moves forward, but FallBack moves backward, and a full rebuild handles both directions the same way. BeginDraw clears the shared static lists. The first vertex pair goes at CurrentPosition, and then pairs follow at each later point until the distance past TraveledDistance reaches guideline.Max. Each pair is offset sideways on the x/z plane by (direction.y, -direction.x) times half the width, and each new pair is joined to the previous one by two triangles. guideline.Length becomes the distance remaining, and EndDraw hands the lists over through UpdatePoints. Because the buffers are static, this works only while one guideline is built at a time, which the existing comment already assumes. After that, if a drawing exists, the decorator is told to update.

Init resets iFrames and lets the subclass fill Points through InitInternal. It then sums Length, creates the guideline lazily as a child, and sets the distance to 0. With preview set, it calls RefreshPreview, which begins the decoration and paints to the full length. BeginDecoration destroys any old drawing, asks the decorator for a new one, parents it, and reapplies the current distance so the mesh matches. DoFrame returns early when the path is finished or when neither Touched nor Auto is set. Otherwise it bumps iFrames, advances by Config.DrawSpeed times Time.deltaTime, and then calls DoFrameInternal so CirclePath sees the updated counter. FallBack subtracts Config.FallbackDistance, and the clamp stops it at 0.

There are a few edge cases. The segment walk assumes at least two points, and SetTraveledDistance assumes the guideline already exists, so Init has to run first. Radius defaults to 1, and CirclePath builds a closed ring of points scaled by it. I still need to check that Guideline really exposes Max, Length, UpdatePoints and a renderer the way I use them. The Brush decorator probably relies on TraveledDistance and CurrentPosition being current by the time UpdateDecoration runs, which this ordering gives it.

A test should run both a circle path and a Bezier path. It should check four things:
- A frame without touch leaves the distance at 0.
- Ten held frames give ten times DrawSpeed times deltaTime, with a larger drawing mesh and a shorter remaining guideline.
- Running to the end stops exactly at Length, with guideline length 0 and CurrentPosition on the last point.
- A fallback of a quarter of the length lands at three quarters, and the normal fallback from there clamps to 0.